Some installer builds leave out the custom TLS path that Windows 6.1 and older need to reach the REST service, so on those systems the CN lookup and web requests go through the standard stack instead. Every build should keep the legacy TLS path for these older systems.

Today the `OpenSslWrapper` using, the version branch in the CN lookup, and the whole `GetCnFromRequestOpenSll` method sit inside `#if !NO_OPENSSL_WRAPPER`. In any configuration that defines that symbol, the code compiles without complaint but always falls through to `GetCnFromRequestWindows`, even on old Windows. That path is probably the one that fails there. The web request factory has the same guard around `TlsWebRequestFactory`, so it drops back to `HttpWebRequestFactory` in the same way. I'm removing the conditional compilation in both places rather than flipping the symbol in each build, so the behaviour cannot quietly diverge again. Those builds now need the `OpenSslWrapper` reference, and their project settings still need a look.

I'm keeping the version checks as they are. The check in this file, `Major <= 6 && Minor <= 1`, is written differently from the factory's, and that deserves its own look. A test should confirm two things. A version of 6.1 routes to the custom TLS path in both the CN lookup and the factory, and a newer version uses the Windows path and `HttpWebRequestFactory`. It should also confirm that a build with the old symbol defined still contains the legacy method.